Our string table accessor goes by different names in different parts of the codebase. This kernel code calls StringTable.StringLookup.GetString, while the BOM property resolver and the splash progress overlay call a member with an unclear name, vaTkO3KpbS. All of them fetch a string by numeric id. The split makes the code harder to read and search, and riskier to refactor. Every caller across the project should use one clear accessor name, Get. Behaviour must not change: each id must still produce the same string in the same comparisons, regexes and messages.

Today this kernel code gets most of the literals it needs from StringTable.StringLookup.GetString with an integer id. It uses those strings in several places. It compares a feature's GetTypeName2() against ids 29112 and 29130 to tell a BOM table from a weldment cut list. It adds the text for id 29456 to Errors when neither table annotation is found. It builds a regex from id 29522 to clean column names, in both the table-annotation path and the DataTable path. It checks lowercased file extensions against ids 6594 and 6630 inside the filterType switch, for both refModelPath and oc.GetPathName(). Elsewhere, other callers reach what is probably the same lookup through vaTkO3KpbS. That name says nothing about what it does.

The problem is not behaviour but naming. The same operation has two spellings, so a search for one finds only part of the callers. The unclear name also hides what the call does. I want a single short name, Get. It reads naturally at every call site, and it is the obvious choice once the other spellings are gone. The code itself suggests keeping GetString everywhere and only renaming the odd one. But Get is shorter and sits better in long conditions like the extension checks. I also want one consistent rename across all files, not a partial one.

The change has to be purely mechanical. Every numeric id stays exactly as it is, and every surrounding operator stays as it is. That means the == checks on type names, the != checks on extensions after ToLower(), the early return in the filter switch and the early return after Errors.Add. It also covers the Regex.Replace with an empty replacement and the String.Empty check in the first column loop. I must not touch the two sequential, non-exclusive if blocks that set obj_T either. They stay separate ifs. Only the member name on StringLookup changes.

Beyond this file, the StringLookup class itself needs the accessor exposed under the new name. Every remaining caller of GetString and vaTkO3KpbS across the project needs a look and an update, including the BomPropertyResolver and SplashProgress code. I still need to check whether StringLookup has other overloads or members that these callers depend on. I also need to decide whether to keep the old names as thin forwarders for a while or drop them outright. If nothing outside the solution calls them, dropping them is cleaner, and the compiler will flag any call site I miss.

For tests, the key guarantee is that the lookup returns the same string for a given id as before. A small test can call the accessor for the ids used here, 29112, 29130, 29456, 29522, 6594 and 6630, and check the results match what the old accessor gave. Beyond that, a clean build with no remaining references to the old names shows the rename is complete. A run of the BOM and cut-list extraction on a sample drawing would confirm that table detection, column cleaning and extension filtering still behave as before.